When a drag starts on a CyletiaExtensionButton, only the middle of the drag reaches the drag callback. Its start and end are dropped. Owners that forward the drag to a parent scroll view never learn when it begins or finishes, so the parent cannot scroll properly. Every phase of the drag should reach the callback.

The button handles drags itself, so a drag that starts on it never reaches a parent ScrollRect. Whoever owns the button has to relay it through onDragCallback. Today only OnDrag probably invokes that callback. OnBeginDrag and OnEndDrag are empty, so the receiver sees moves but never a start or an end. Anything that forwards to ScrollRect.OnBeginDrag and OnEndDrag, like the nested-scrolling and paging code, then misses the start and finish of each drag.

I could add separate begin and end callbacks. But existing users set a single onDragCallback, so I'll fire that same callback from both empty methods, with the same null check. I'll document that the receiver must tell the phases apart from eventData. Callers that assumed every call is a move probably need a look. A test should check that the callback fires once on begin, on each drag, and once on end, and that nothing throws when the callback is null.